When a submittal is submitted, the mail that goes out carries none of the submittal's files. Recipients should get each file of the submittal attached under its original name, so they don't have to fetch the documents separately. A test should cover this.

The gateway's SendMail builds one message per INPUT_MAIN row. It attaches documents row by row through the IDOC_ID lookup, resolving each file's vault path and naming the attachment after ORIGINAL_F_NAME. Nothing in it looks at the submittal itself. So a mail queued for a submittal with OPERATION_ID SUBMITTAL_WITH_ATTACHMENTS, probably from cSubmittal.SendSubmittalMail, goes out without the submittal's files. I'll check for that case using OBJECT_TYPE SUBMITTAL, read the files from SUBMITTAL_DET joined to FILE_INDEX for OBJECT_ID, and attach each one. I'll pull the path-and-name attaching out into a helper so the document loop and the submittal loop share it. Files missing from the vault are skipped silently, as they are today. A failed query throws with sErr.

The test is in the Transmittal tests. It creates a submittal, presses tsbSubmit, and waits on an SmtpSink for exactly one mail. It then asserts that every name in asNames appears as "filename=<name>" followed by a blank line and then the base64 of that file's contents ("first <name>"). That checks both that the attachment is there and that it has the right bytes.